The HSL-to-RGB conversion in the colour utilities is hard to read and review because every intermediate value has a meaningless numbered name (num through num11). From the names alone you cannot tell which value is the channel maximum, which is the minimum, or which is the interpolated step. That makes the sextant switch nearly impossible to check against the standard algorithm. I want the local variables renamed to describe what they hold, so the conversion can be verified and maintained. Its behaviour, output and exceptions must stay exactly as they are.

The method starts each of three channel locals at L. It computes an upper bound, which is L*(1+S) when L <= 0.5 and L+S-L*S otherwise. When that bound is positive, it derives a lower bound as L+L minus the upper bound, then a value-style saturation as (upper minus lower) divided by upper. It scales H by 6 and truncates to an int to pick a sextant, and the remainder is a fraction. From these it forms a step (upper times saturation times fraction), a rising value (lower plus step) and a falling value (upper minus step). The switch assigns those values to the three channels. Every one of these values is called numN, so the reader has to keep a private mapping in their head to see that case 0/6 means "red at max, green rising, blue min".

The fix is a pure rename. The three outputs become red, green and blue. num4 becomes max and num5 becomes min. num6 becomes valueSaturation, so it is not confused with the S parameter. num7, num8 and num9 become sextant, fraction and step, and num10 and num11 become rising and falling. I am not restructuring the switch into a lookup table or changing the arithmetic, even though both are tempting. Any change there risks shifting rounding or the H=1.0 handling, and the point here is only to make the existing logic legible. The comments already describe max, grey and sextant 6 in these terms, so the new names line up with them.

Edge cases must be preserved exactly. When max is 0, all channels stay at L. Sextant 6 (H=1.0) still shares the case with 0. The Convert.ToByte calls still receive red, green and blue times 255, so out-of-range S or L still throws where the comment says it does. An H that puts the sextant outside 0 to 6 still falls through the switch and leaves the channels at L. Nothing outside the method changes. These are locals and the public members A, R, G and B are untouched.

A test should pin the outputs for each sextant, for example pure red, yellow, green, cyan, blue and magenta at S=1, L=0.5. It should also cover H=1.0 mapping to red, S=0 giving grey, and L=0 giving black. Existing expected values should pass unchanged.